The menu tests never check that players can back out of the new-game screen or the screenshot slider. A regression there would leave the menu stuck or a panel still showing. I want coverage showing that backing out restores the previous menu state and closes the slider.

The new-game test calls menu.NewGame and checks that mnnew becomes active and btnew is hidden, then goes straight to OnePlayer or TwoPlayers. Nothing tests the way back. I'll call BackFromNew, advance the host clock, and assert that mnnew is hidden and btnew is visible again. Then I'll call NewGame again so the rest of the test still picks a player count from the open panel. I run the host for 0.62 seconds because the return is probably animated or delayed. The exact duration still needs a look, so the wait is just over it rather than checking the state at once.

In the screenshot test, after paging with Next, I'll call BackSlider and assert that slider is inactive before Store runs. The Store assertion on the opened URL and the empty error list stay, so they also show that closing the slider breaks nothing afterwards.